Several barcode rendering paths misbehave. Passing an empty code string leaves things in a bad state: when drawing to a Graphics, its page unit stays in pixels, and when rendering to an image file, the temporary drawing objects are left open and the caller's Graphics is not put back. Non-square symbol matrices are drawn with the wrong number of rows or columns. SVG output writes coordinates in the current culture's number format, so comma-decimal locales produce invalid SVG. All of these should behave correctly in every case.

The direct-draw entry switches pG.PageUnit to GraphicsUnit.Pixel, keeps the caller's value in unit, and then returns early when pCode is empty. The existing comment admits this skips the restore. I restore unit on that early return, but only when pImgFilePath is null. When it is set, pG is probably a temporary Graphics over the bitmap, and the caller's Graphics sits in saveG. The empty-code return in the drawing routine has the same problem: it leaves pG pointing at that temporary and never disposes it or bf. So on that branch I dispose pG and bf and set pG back to saveG, the same cleanup the normal path probably does later. Doing the cleanup inside each early return keeps the fix local. Restructuring the methods into try/finally would be the broader alternative, and I am not taking it here.

The matrix loop uses bm.Length as the bound for both j and i, and indexing is bm[i][j]. That only works for square symbols. For a rectangular matrix it either skips modules or indexes past the end of bm[i]. The outer bound should be bm[0].Length. This assumes bm has at least one row, which should hold because an empty code already returns earlier. The SVG writer later in the file loops the same way, and I still need to check that its bounds are right too.

The SVG rect attributes use System.Convert.ToString on float values, which follows the current culture. Passing CultureInfo.InvariantCulture makes the decimal separator a dot everywhere. Tests should cover several cases. An empty code with a caller Graphics should leave PageUnit unchanged. An empty code with an image file path should leave the caller's Graphics in place. A rectangular symbol should render every module without throwing. SVG generated under a culture such as de-DE should contain dot-separated numbers.